When I register an article, the system throws away whatever code I type in the code box. It always replaces it with the next number after the highest existing code for the selected Sistema. We need to keep our own article codes, for example codes that match a supplier's or an older catalogue's. A typed code should be saved as typed. The automatic next number should only be used when the box is left blank. Picking a row in the grid should also keep filling the code and clase fields correctly from that row.

Right now the save routine builds the INSERT values from the form fields. Just before that, it sets cod from ctrl.buscarCodigo, which runs "select Max(Codigo)+1 from v_articulos where Sistema=…" with the Sistema text's quotes escaped. It then writes that value back into txtcodigo. Whatever the user typed in txtcodigo is never read, so a manual code can't survive a save. That is the whole cause of the complaint.

The smallest fix is to take cod from txtcodigo.Text first and only call buscarCodigo when that is empty. The existing write-back to txtcodigo stays, so the user still sees the generated number when one is produced. I prefer this to adding a separate "manual code" checkbox or a second field. The text box is already the natural place for the code, and a blank box is a clear enough signal for "generate one for me". The value is still wrapped in single quotes in valores, exactly as the generated one was.

There are edge cases. A box holding only spaces is not equal to "", so it won't fall back to generation. I'll leave that as is for now, but it's worth noting. A typed code can collide with an existing article. Whether buscarCodigo's callers or the database enforce uniqueness per Sistema still needs a look. The typed code also goes into the SQL without the quote doubling that nombre and the aliases get, which I should check. Because the grid selection fills txtcodigo, the edit/new flow probably needs the box cleared for a fresh article. Otherwise the old code could be reused, so I'll check how the "new" action resets the form.

While I'm in the row-selection handler, I'll align the column names it reads with the grid's actual column names: "Codigo" for the code and "clase" for the class. This matches the tidy-ups going into the other forms, where grid reads move to the real column names. A test should confirm three things. A typed code is saved unchanged. An empty box yields Max(Codigo)+1 for the chosen Sistema and shows it in txtcodigo. Selecting a grid row populates txtcodigo and cboclase from that row.